The XML doc comments on the worker wage component class describe something it is not. They talk about a right-to-payment id, a percentage of wage already earned, future worker ids and recalculated amounts. In reality the class is a copy of a periodic wage component read from R2P, which the import compares against source components. Anyone reading the comments gets the wrong idea of what each field means and when Changed is set. The comments should say what the class and its properties actually hold.

The class DBWorkerWageComponent holds an ID, R2PId, Number, StartDate, EndDate, Amount and a Changed flag, plus a constructor that deliberately leaves Changed unset. The summaries describe a different concept. The class summary speaks of the percentage of wage already earned and the time between the two dates. R2PId is called a right-to-payment id. Number is described as a future worker id based on positioning. Amount has a truncated sentence. Changed is described as "whether the Amount was recalculated". None of this matches how the import uses the record, which is as an R2P-side copy of a component that gets compared with source components.

I'm only rewriting documentation, so behaviour stays identical. R2PId becomes the component's id in R2P, with X_ISkladnik named in parentheses. Number becomes the NrGalvedex number from the source files, taken from the mapping of R2PId. Amount becomes the component's amount (Kwota). "Runtime" becomes "period" for both dates. Changed is the important one. It marks a record the import has already edited or deleted, so no later source component should match it. The constructor's remark needs to say the same thing, so the two don't contradict each other. I'm keeping the parenthetical R2P and source field names because they tie the properties to the external data.

The GalvedexNr property in the config class also describes the number as an R2P id. It needs the same correction, so it reads as the component number used by a Source (NrGalvedex) and matches Number here. Since nothing executable changes, there is no test to add.